In the T_Part update loop, the parameter array that fills the two placeholders of the where clause has a meaningless numbered name (parameterArray2). It sits right next to `parameters`, so the two are easy to confuse. I want the name to say what the array is for, with no change in behaviour.

In this block I build a filter string with two placeholders, `m_partdoc_id = ?` and `m_part_id = ?`. I ask `DataSvc.CreateDBParameters` for an array of two, fill it with `str` and `row["m_part_id"]`, and pass it to `DataSvc.Update("T_Part", fieldNames, parameters, ...)` after the value parameters. Right now that array is called `parameterArray2`. The suffix tells a reader nothing, and beside `parameters` it invites mixing up which array holds the new values and which holds the row key.

I am going to rename it to `keyParameters`. It is local to this block, so the change touches only its declaration, the `out` argument, the two assignments and the argument to `Update`. Argument order, indexes and values stay exactly as they are. A more structural cleanup, such as renaming `str` or `fieldNames` as well, belongs in a separate change.

No new test is needed. The existing update path should still write `m_money` and stop with `break` when `flag` is false.